The patient edit screen is out of step with the business library's enums. It uses height and weight unit, smoking status, ethnic origin and normal value set names that don't line up with the library's current members, so the screen probably doesn't build against it. The smoking check is also backwards: pack-years are hidden for active and former smokers, the very patients they matter for. I want the screen to use the library's current names. Pack-years should show for smokers and ex-smokers and stay hidden when smoking status is unspecified, not provided or non-smoker. Each normal value set should offer its correct origins.

Today `PatientEditViewModel` uses names that no longer line up with the enums in `LorveTor.Business`. The default constructor passes `HeightUnit.Centimetres` and `WeightUnit.Kilograms`. The normal value set collection uses `GLI` and `GLIGlobal`. The ethnic origin code uses `NotApplicable`, `IndigenousAustralian`, `NativeIndian`, `Baltic`, `Austrian`, `Austria` and `West`. The GDT reader and writer are moving to the same vocabulary, so I'm bringing this view model along with them: `Cm`/`Kg`, `Gli`/`GliGlobal`, `Unknown`, and the prefixed origin members.

The real behavioural fault is `IsPackYearsDisplayed`. It returns false for `Smoker.Active`, `Smoker.Former` and `Smoker.NonSmoker`, so the field disappears for exactly the people who have pack-years. Its doc comment describes the same wrong rule. The intent is to hide the field only when there is nothing to record: `Unspecified`, `NotProvided` and `NonSmoker`. Every other value should show it. I'm keeping the existing shape, a list of hidden states with a fall-through to true, rather than a list of shown states. That way any smoker-like value added to the enum later shows the field by default, which is the safer failure for a clinical input. I'm also rewriting the comment so it states the corrected rule.

`SetupEthnicOriginCollection` relies on the declaration order of `EthnicOrigin`, because it uses `>=`/`<=` ranges. The new bounds are as follows. ECCS runs from `Unknown` to `Other`. GLI runs from `GLI_Caucasian` to `GLI_Other_Mixed`. Zapletal runs from `Zapletal_Caucasian` to `Zapletal_Other`. Austrian uses the single `Austrian_Caucasian`, and GLI Global uses the single `GLIGlobal_Unknown`. I still need to check the enum declaration so that each range covers only its own set's members. If a GLI or Zapletal member sits between the ECCS bounds, it leaks into the ECCS list. Keeping the ranges is the least disruptive choice. An explicit per-set whitelist would be sturdier, but it is a larger rewrite than this needs. The local variable called `baltic` in the GLI Global branch is now misnamed but harmless, so I'm leaving it.

The `NormalValueSet` getter and setter use `Unknown` as the "no origin chosen" marker. The getter checks for `Unknown` and falls back to the set returned by `GetNormalValueSetForOrigin(GetDefaultOriginforNormalSet(currentValueSet))`. The setter rebuilds the origin list and then resets `_model.EthnicOrigin` to `Unknown`. Both must use the same member, or a freshly switched set won't be recognised as having no origin. One edge case needs care. `FirstOrDefault` on the collection returns a default `KeyValuePair` when nothing matches, and its key is the enum's zero value. Whether that equals `Unknown` depends on the enum, so a non-matching origin might silently take the fallback path.

Beyond the view model, the labels come from `resourceProvider.GetString("Origin" + originType)`. The resource file needs entries for every new origin name, such as `OriginGLI_Caucasian` and `OriginZapletal_Other`, or the combo box shows missing strings. The normal value set resource keys, `NormalValueSetGLI` and `NormalValueSetGLIGlobal`, keep their old spelling, so they need no change. The GDT mapping is moving to `Eccs`, `Gli`, `GliGlobal`, `Austrian` and `EccsZapletal`. I should grep the XAML and any other view models for the old enum names too.

Tests should pin down the pack-years visibility for each `Smoker` value: hidden for unspecified, not provided and non-smoker, and shown for the smoker and ex-smoker values. They should check the exact origin list each normal value set produces, and that switching set resets the origin to `Unknown`. They should confirm the parameterless constructor defaults to centimetres and kilograms. A GDT round-trip test that imports a patient file and writes the result back would catch mapping drift between the screen and the link code.